The boss and match tests each repeat the same setup for a four-bot Easy match: set the difficulty, add a bot and assign it in every player slot, confirm the players, then start the game. This copied sequence should live in one place so tests share it and stay consistent.

Right now the BossTests case and MatchTests.StartMatch both spell out the join-screen sequence. They call SystemBot's SetDifficulty with Easy, then loop over Constants.MAX_PLAYERS calling IncrementNumBots and SystemPlayers.AssignBot(i), then OnPlayersConfirmed, then SystemMain.StartNewGame. If that flow changes, every copy has to change too. GameRun already holds the shared test driving code, with helpers like Frames, so a static helper there fits better than a base class or a per-test-class method. I keep the order exactly as it is, and I keep the frame stepping outside the helper, because each caller waits a different number of frames before and after.

Both call sites then collapse to one call. MatchTests also repeats its wait-for-a-monster loop, so I'll pull that into a local helper that returns the PlayerData. Its caller then reads GameObject.name. No behaviour should change, so the existing tests passing unchanged is the check.